The free gift popup no longer builds: it still refers to the player profile under its old type, and the game now needs to compile and run under the test harness. Opening and claiming a gift should credit the coins to the current player's profile.

When a gift is claimed, GiftController holds ProfileService.Self in a local typed as ProfileService.Player and adds the reward to self.coins. Self now returns UserProfile, the class that holds the player's profile, so that declaration no longer compiles. I will type the local as UserProfile rather than use var, to keep the surrounding style. Because UserProfile is a class, raising coins through the local changes Self itself, and freeGiftCount is then incremented on Self directly. Close has a second problem: it passes CloseWithEvent an anonymous method declared with params object[]. C# does not allow the params modifier on an anonymous method's parameter, so I drop the modifier and keep object[]. InvokeEvent on m_callback is probably an extension method from UnityExtensions, as ShopService also imports that namespace to call it, so GiftController needs that using too.

A test should claim a gift and then check two things. The player's coins should rise by the amount the popup displays. Self.freeGiftCount should go up by one. Closing the popup should still invoke the callback.